The project's root namespace is moving from sellaVio to YxFudao_PC, and the feedback form still declares itself under sellaVio. Its designer code also pulls its close-button and update-complete images from sellaVio.Properties.Resources. Once the resources class lives under YxFudao_PC, those references break and the form stops compiling. The form needs to follow the rename so the project builds.

FrmFeedback is a partial class declared in namespace sellaVio. Its designer InitializeComponent sets bt_closeApp's BackgroundImage to global::sellaVio.Properties.Resources.close and pictureBox1's Image to global::sellaVio.Properties.Resources.UpdateComplete. The project is being rebranded to YxFudao_PC, and other forms are already switching to global::YxFudao_PC.Properties.Resources. That suggests the generated Resources class now sits in the new namespace, so these sellaVio references would no longer resolve.

I'll change the namespace declaration to YxFudao_PC and repoint both resource references. Because FrmFeedback is partial, the non-designer half has to make the identical namespace change, or the two halves become separate classes. Its .resx and any callers that name sellaVio.FrmFeedback probably need checking too. I'm keeping the resource names close and UpdateComplete unchanged. Some other forms are also moving into different sub-namespaces, but this one stays at the root. The real check is a clean build, followed by opening the form to confirm both images load from the renamed Resources class.